The chart options test in CTesting snapshots the chart template it edits and restores it at the end, because the options form saves every change. It does not restore which template is the default. If the test changes the default template, that change stays after the run and leaks into the user's settings and into later tests. After the test, whether it passes, fails or stops early, the default template should be what it was before.

Right now the test clones and saves the template and then copies it into oTemplateBefore with SaveEx. In the Finally block, if that copy exists, it loads the template back, saves it and refreshes it. That puts the template's contents back. It does nothing with goChartTemplateMgr.DefaultTemplate. Driving frmChartOptions can probably change the default, for example through a "set as default" control, and since the form saves each change the new default persists. Nothing in the test puts it back.

I'll read DefaultTemplate into a local string at the same moment as the template snapshot, and assign it back in the same Finally branch, before the template is reloaded. Keying the restore off oTemplateBefore not being Nothing means I only restore when the snapshot was actually taken. That way an early exception can't assign Nothing to DefaultTemplate. I still need to check whether setting DefaultTemplate persists by itself or only as part of the template Save. A test should set a different default through the form, force a check to stop the run early, and confirm that DefaultTemplate still equals the original.